In the tower shop window, when the goods list gets shorter than before, the extra rows from the earlier, longer list stay on screen and show stale items. Rows past the end of the current list should be hidden, so the shop only shows what is actually on sale.

The refresh loop in sdUIFmTowerShopWnd walks lstGoods and reuses rows by looking up "item"+i under panel. When a row is missing, it clones a new one from template_item. The existing comment already says that rows beyond a shorter list are never hidden. So if an earlier refresh built, say, more rows than the current list has, the leftovers keep their old contents and stay visible. I also need to check that reused rows inside the list are made active again, since I will now be deactivating some of them.

After the main loop, I'll go from lstGoods.Count up to panel.childCount, look up each "item"+i, and deactivate it if it is found. I keep the null check because panel may hold children with other names, which would make childCount larger than the number of item rows. I'm hiding rows rather than destroying them so the reuse-by-name scheme stays intact and I don't rebuild rows on every refresh. I'll update the comment to match. A test should refresh with a long list and then a shorter one, and check that only the first lstGoods.Count rows are active. Growing the list again should check that hidden rows come back visible.